When the view scene changes, the old view is always destroyed, whatever ChangeViewScene's param says, and DestroyView does nothing. Callers that ask to keep the current view, so it can be brought back cheaply, lose it anyway. A kept view should stay alive until its scene is explicitly destroyed.

Right now DestroyView(ViewScene) has an empty body. Its comment speaks of a cached screen, but nothing is cached, because ChangeViewScene destroys m_CurrentUiBase.gameObject every time it closes it. The param's IsDestroy_CurrentView and IsDestroy_AllDialog are never read, so asking to keep a view is silently ignored. What's missing is a place that holds on to a kept view, plus a matching teardown. I'll keep the views in this partial class, in a dictionary from ViewScene to GameObject. DestroyView will look the scene up, remove the entry and destroy the GameObject. A plain field on the current view will not work, because several scenes may each have a kept view.

ChangeViewScene needs matching changes. When the param keeps the view, it first calls DestroyView(m_CurrentScene), so that an older kept copy of the same scene does not leak. Only then does it store the new one. Dialog teardown under IsDestroy_AllDialog goes through UIManagerRoot, which becomes a UIRoot, so the AddChild calls must use .gameObject. Tests should pin down four things. A kept view survives the scene change. DestroyView destroys that view and forgets it. A second keep of the same scene destroys the first copy. Calling DestroyView on a scene with no kept view does nothing.